The shadow-copy list can be filled from a background thread, so the grid's bound list changes off the UI thread, both at startup and after creating snapshots. The Refresh button and the row menu also stay usable while the first query is still running. The list should change only on the UI thread, and Refresh and the row menu should stay unavailable until loading finishes. Tests should catch either problem.

Form1_Load starts a Task.Run that queries the shadow copies and calls ShadowCopy.Add for each one on the worker. The create path does the same. A bound list raises ListChanged to the DataGridView from the wrong thread. I plan to collect rows into a local list on the worker and add them inside the Invoke. I also plan to call StartProgress before the query and StopProgress in the Invoke, which probably disables Refresh and the menu and keeps btnCreate at its prior state. The test harness has to see both problems. On the UI thread I hook ShadowCopy.ListChanged and record whether any event fires on another thread.

A second hook on Form.Load runs right after Form1_Load. Its query cannot have returned yet at that point, so it can check whether btnRefresh or contextMenuStrip1 is still enabled. One catch is that Form.Handle has to be created before Show, as it would be under Application.Run. Otherwise Mono runs the worker's Invoke on the worker thread itself, and the test would hide the bug. Tests assert that both flags stay false after the initial load, and that GridChangedOffUiThread stays false after a create.